A drawing visual whose outline path has not been set (or is null) throws a null reference exception when the canvas hit-tests it, runs marquee selection, or asks for its bounds. Such a visual should just not be hit, not count as inside a box, and report default bounds.

Right now IsHit, IsInBox and GetBounds all use the outline field straight away. IsHit converts the point with inverseTransform and then tests against the path in unit space, dividing the hit radius by the larger side. IsInBox converts the box corner. GetBounds calls outline.GetBounds() and transforms the result. When outline is null, each of these probably ends in a null dereference. I don't know yet whether null is a normal state, for example before the shape is configured, or a bug elsewhere. Either way the canvas calls these methods without warning, so they must cope with it.

I'll add an early exit in each method. IsHit and IsInBox return false, because a visual with no geometry has nothing that could be hit or selected. GetBounds falls back to base.GetBounds(ctx) rather than inventing a rectangle, which keeps the base class's default. I still need to check what that base implementation returns. Tests should build a visual with no outline and assert that no exception is thrown, that IsHit and IsInBox return false, and that GetBounds matches the base result.